The UI tests can answer message boxes, but they cannot get past a file open or save dialog. So the browse buttons and the preset save menu item go untested, and tests reach into private methods instead. Tests should drive those dialogs the way a user does.

Today the test helper MessageBoxes runs a timer. On each tick it looks for a visible MessageBoxForm whose DialogResult is still None, records its caption and text, and answers it. Any file dialog stays open, which blocks the modal loop. That is why the settings test calls SavePresetFile directly through CallPrivate instead of clicking mnuPresetSave. I will widen the helper into a single Dialogs class with an optional fileToPick argument, so one timer covers both kinds of dialog. When it sees Mono's DialogForm, it takes the owner CommonDialog, types the name into fileNameComboBox and invokes OnClickOpenSaveButton. It also records that step in Seen.

Those fields live on base classes, so Member and CallPrivate must walk up BaseType until they find the member. Every existing use of MessageBoxes, here and in the other test files, gets renamed. A new test should click each browse button and check that the matching textbox ends up holding the picked path.